In the header and text drawing code, the font local variables in MeasureHeader, MeasureText, DoDrawHeader and DoDrawText start with an underscore (_font1, _font2). That prefix makes them look like class fields. A reader then has to check whether a method reads or changes object state when it only uses a value it just fetched from the style. I want these locals named like ordinary local variables, so the methods read plainly and match how locals are usually named in C#. Measuring and drawing must stay exactly as they are: same heights, same fonts, colours and alignment, and the same fallback when a header has no second font.

Each of the four methods follows the same pattern. It looks up a Style from this.Design by a name built from "header" or "text" plus the object's Style value. It pulls one or two Font objects from that style into locals called _font1 and _font2, then reads Style, Color, HorizontalAlignment and VerticalAlignment from them. MeasureHeader takes the taller of the two font heights and multiplies it by 1.25. MeasureText measures the text against PageWidth using Global.Fonts indexed by the first font's Style. DoDrawHeader draws the main text left-aligned and Text2 right-aligned on one bar. DoDrawText fills the background and draws the text with the font's own alignment.

What bothers me is only the naming. An underscore prefix usually marks a private field, so _font1 reads as state held on the drawing object. In fact it is a value fetched a line earlier and thrown away at the end of the method. That misleads anyone checking whether these methods have side effects on the instance, and in DoDrawHeader the reassignment of _font2 looks at first like a field being overwritten. The fix is to rename the locals to font1 and font2 in all four methods and change nothing else.

The code does suggest a wider cleanup, and I am leaving it alone on purpose. MeasureHeader falls back to the first font with the null-coalescing operator. DoDrawHeader does the same thing with an explicit check that font2 is not a Font. I could make the two forms match, or hoist the repeated style and font lookup into a helper. Either would turn a pure rename into a change whose behaviour has to be argued for. I want this edit to be obviously neutral so it can be reviewed at a glance. The German comment "Hauptschriftzug" and the logging lines stay untouched for the same reason.

The real risk in a rename like this is name capture. If the class, or a base class such as DrawBase, already has a member called font1 or font2, the new locals would shadow it. Any later code in these methods that means the member would silently get the local instead. I still need to search the class and its base types for members with those names before settling on them. Within each method the names font1 and font2 are otherwise unused. The locals live only inside their own method, so the rename does not reach any caller. I also need to make sure I catch every use: the Style arguments passed to DrawAlignedText, the colour reads, and the alignment pair in DoDrawText. A missed _font1 would not compile, so the compiler catches any I miss.

Nothing outside these methods should need to change, because no signature, field or public name changes. The behaviour I must keep includes the fallback in both header methods. When the second font is missing, the height measurement and the right-hand text both use the first font's style and colour.

Existing tests of header and text measurement and drawing should pass unchanged, and that is the main check. If there is no coverage, a small test is worth pinning down for MeasureHeader. With two fonts it should return 1.25 times the taller font's height, truncated to int. With the second font missing it should return the same value as with only the first font. MeasureText should return the same height as before for a fixed string and style.